The fixtures screen's week slider assumes every league plays (teams − 1) × 2 weeks. When a league has an odd number of teams, the fixture list has an extra bye round in each half. The slider then has too few steps and cannot reach the final weeks. The slider's step count and its value-to-week mapping should match the real season length for both even and odd team counts.

Right now the fixtures code works out the week count inline, as Soccer.currentLeague.numTeams * 2 - 2, in two places. One sets gui_Screen_Fixtures_scrollBar.numberOfSteps. The other, in the slider listener, turns the value into a week and clamps it. A comment warns that the two must change together. The fixture generator's circle method gives teams-1 rounds for an even count but teams rounds for an odd count, because one team sits out each round. So for an odd league the hard-coded formula is two weeks short over the double round robin.

I'd rather not patch both copies. League already has a helper that returns the season length. I'll correct it to (teams.Count - 1 + teams.Count % 2) * 2 and have both the step count and the listener call League.NumberOfWeeks(), so there is one source of truth. That gives 38 for 20 teams and 10 for 5 teams. One difference needs a look: the helper finds the league from Soccer.saveData.playerTeam and uses teams.Count, not currentLeague.numTeams, and it throws if the player's team is in no league. If the fixtures screen can show a league other than the player's, the count could be wrong. The clamp still stops a slider value of 0 from giving one week past the end. A test should check even and odd counts, and that slider value 1 maps to week 1 and value 0 maps to the last week.